Saving a created layout and loading it back breaks on machines whose locale writes decimals with a comma, such as German. Positions and rotations are written with the current culture's separator, so a value like 4.5 becomes "4,5". That comma collides with the field separator in the save string. The saved layout should reload the same everywhere, whatever the system locale.

SaveAndLoad builds each object's entry with string.Format as "name=…,x=…,y=…,r=…,tag=…;". It reads the entry back by splitting it into properties and calling float.Parse on the text after each "=". Both the format and the parse use the current culture. Under de-DE a fractional x of 4.5 is written as "4,5". The comma then splits into an extra property, so later fields shift, and the parse either fails or yields the wrong value. The existing test drags only whole units, so this never showed up.

I'm pinning both sides to InvariantCulture: the format call on save and the three float.Parse calls for x, y and rotation on load. The alternative is to swap the field separator, but that would still leave the parse locale-dependent. It would also change a format that existing saves probably already use. With invariant culture, strings saved on en-US machines keep loading the same.

For the test, I set CurrentCulture to de-DE and drag to 4.5 instead of 4. Then I assert that the saved string contains "x=4.5,y=-1," and that the reloaded dragon sits at (4.5, -1, 0). The rotation, tag and the Nian's Player tag checks stay as they are.